In the image-saving routine, the file we create is held under two names: `imagenFile` and an alias `img`. Later code opens, uploads and reads the path through `img`. That makes it unclear whether there is a second file involved. Please have the routine use one consistent name for the created file, so it reads clearly. The saved, uploaded and returned results must stay exactly as they are.

At present, saveImage creates the target file with CreateFileAsync and ReplaceExisting and stores it in `imagenFile`. It then copies that reference into `img`. From there on, everything goes through `img`. The optimized bytes are written through an OpenAsync(ReadAndWrite) stream. A second stream is opened and passed to uploadProfile. `img.Path` is stored through CrossSettings under imageName, and `img.Path` is returned. The alias adds nothing: it is the same object. Anyone reading the method has to confirm that before trusting it. The cleanest fix is to delete the alias and call the original variable directly. Renaming `imagenFile` to something shorter would also work, but it touches more code for no gain.

Behaviour should not move at all. The file is still replaced on creation. It is still reopened so the upload starts at offset zero. The path is still saved after uploadProfile returns, even if the upload failed inside it. A test should assert that the returned path and the stored setting both match the created file's Path.